The test fixture's idle reset only acts when the remote status starts with "1," or "2,". If the process reports any other non-pause state, the reset does nothing, and the next test starts from whatever state was left behind. Every test should start in Pause whatever state the previous one ended in. The fixture's startup code could also be simpler.

Idle is meant to leave each test in Pause. Today it checks Status() up to twice and only calls Remote.PauseFilmPrint and waits for the "0," prefix when the status starts with "1," or "2,". Any other code is treated as already idle, so a run in some other state leaks into the next test. The condition is backwards: it should list what counts as idle, not guess at what counts as busy. I am changing it to "not starting with '0,'", which matches the WaitFor target in the same block. It also reads Status() once instead of up to twice, so the value can no longer change between the two checks. After pausing, the rest of Idle, including emptying the queue, should stay as it is.

I am also moving the UI thread startup into the setup itself. It still runs the Form1 assembly's entry point on a background STA thread and assigns the thread to UiThread. With that, the public StartMain helper goes away. I still need to search the test project for other callers of StartMain before removing it. A useful test leaves the process in a state other than 0, 1 or 2, calls Idle, and asserts that Status() starts with "0,".